The serialization methods in the BattleTech.DataObjects message classes reuse one generic local, `num`, for three different jobs. In GetHashCode it holds the running XOR hash, in CalculateSize it holds the byte count, and in MergeFrom it holds the wire tag that was read. Because of this the methods are harder to read and review, especially next to the comments that explain the hashing and sizing. I want each local to be named for what it holds. Behaviour and output must not change.

In this audio-event message, GetHashCode seeds `num` with 1 and XORs in the hashes of AudioEventDefID1, AudioEventName1 and IsMusicEvent1 when they are non-default. CalculateSize starts `num` at 0 and adds one tag byte plus ComputeStringSize for each non-empty string, then adds 2 when IsMusicEvent1 is set. MergeFrom assigns ReadTag() to a `uint num` and switches on it. The logic is fine. The trouble is that the same name means a hash, a size and a tag, and a reader has to work out which one from context.

I am renaming the locals to `hash`, `size` and `tag`, one name per method. I am not restructuring the methods or adding helpers, because every message class follows the same pattern and a pure rename keeps the change mechanical and easy to review. The sibling message classes, including BattleMoodDataContract and the player and user-data contracts, get the same rename so the naming stays consistent across the namespace. Further files probably need it too, and I will look for any remaining `num` in these methods. The existing comments already refer to the XOR seed and the "one tag byte plus" sizing, and they stay accurate.

No semantics change. The seed, the XOR order, the byte arithmetic, the `!= 0U` loop condition and the case labels such as 10 all stay the same. Existing round-trip tests should keep passing. A useful guard is one asserting that CalculateSize equals the length WriteTo emits, and that the hash comes out as 0 when only IsMusicEvent1 is set.